The firmware Browse button and the Load Package menu item have no tests that drive their file dialogs. Both should be covered by tests that answer the real file dialog the way a user would. The code that fills in and confirms Mono's file dialog should live in one shared place rather than in a single test file.

Today AnswerFileDialog in this test file takes the FileDialog itself and starts a Timer. On each tick it reads the private "form" field through reflection. Once that form is visible, it sets "fileNameComboBox" to the path and clicks "openSaveButton". That works only where the test already holds the dialog object. For Browse and Load Package, the program creates the dialog inside its own handler, so a test only sees the form that pops up, through ModalDialog.Handle. To reach the dialog from there, I get it from the form's private "owner" field. If that field is missing or is not a FileDialog, the helper returns false so Handle can decline that window.

So the fill-and-click steps move into a shared ModalDialog.AnswerFileDialog(Form, string). The timer version here keeps its polling for the visible form and hands off to that helper. This leaves one copy of the Mono field names instead of two. The new tests should pin down two things. Browsing copies the file under the XDG_CONFIG_HOME-based repository and lists it. Load Package stores the chosen path in Settings.Default.PackageFile.